If the USB connection drops while "repeat last scan" is waiting for the RMS in the raster path, the repeat-last-scan feature stays marked as running. After that it cannot be started again until the application restarts. Losing USB should leave the feature usable again once the connection returns.

Right now the repeat-last-scan handler sets RepeatLastScanAlreadyRunningFlag to true before calling InvokeUI. Every exit path clears it again, with one exception. In the raster branch, when WaitForRMS() returns RMSConnection.USBLost, the code just returns. The comment above InvokeUI even records that exception. So the flag stays true, and any later attempt probably sees it as already running and refuses to start. The feature stays blocked for the rest of the session.

The smallest fix is to set the flag to false right before that early return, which matches what the other exit paths do. I also want to change the comment so it no longer mentions the exception. I could wrap the whole lambda in try/finally, but that would change when the flag clears on paths that might hand work off asynchronously, so I'm keeping to the local change. A test should simulate losing USB during the raster wait and check that the flag is false afterward, so that a second request goes ahead.